Registrations in this data loader are still built through the older warehouse loader. Other exports and the chart cache are moving to the V2 warehouse loader. This loader should read its registrations from that same warehouse, so every consumer sees identical registration data for a school year.

Today GetRegistos builds the warehouse with a new DataWareHouseLoader, passing the year, the Azores flag, the school NIF and Nothing. It then calls GetWareHouse with SubSistema.TemProfissional(False) followed by five False flags. When no warehouse comes back, no registrations are returned, and the caller still loads teachers. Other consumers are switching to DataWareHouseV2.DataWareHouseLoaderV2: the GERE evaluation exports, the statistics CSV, the BELVONO loader and the memory cache. If this loader stays on the old one, its registrations could come from a different source than the others.

The V2 loader takes the same constructor arguments and exposes the same GetWareHouse signature. So the change is only the type I construct, and the flags and the Nothing check stay as they are. I avoid a shared factory, keeping it consistent with the other call sites. A test should confirm that a missing warehouse still yields an empty list, and that registrations match those from the other V2 consumers.